The gold-wash dialog still reports its quest event with the old goal type for converting virus points to gold. Quest events elsewhere now report finish types, so this one should report gold washing the same way, or gold-wash quests may not progress.

After a successful wash, the dialog bumps the daily GoldWashCount stat and builds a QuestEvent for MyAccountId. It passes `(int)QuestConfig.GoalType.Type_VirusPointConvertToGold` as the event kind and hands the event to SysQuest.ProcessGoalQuestEvent. The quest events in the level-up, use-item, gift-bag and rob-slave dialogs are moving to `QuestConfig._QuestFinishType` values. The gold-wash event is probably now matched against that enum as well, so an old goal-type integer would likely be ignored or misread. The fix is to pass `_QuestFinishType.GoldWash` straight, with no int cast, like the other call sites. This event adds no params, so no `_ConditionType` is needed.

The account id argument stays as it is, even though other dialogs pass AvatarID. Whether that mismatch matters still needs a look. A test should check that one wash raises exactly one GoldWash finish event and that a gold-wash quest goal advances.